The main window of the PowerBlog personal client misbehaves in a few everyday situations. When no blog is selected, the Publish button can stay enabled from an earlier state. The Stop button keeps its old state on tabs that are neither a web browser nor a blog browser, and it can crash when the selected tab has no control. The progress indicator can show nonsense when a page finishes loading. Actions on the RSS tree crash when the selected node carries no tag. Buttons should show a sensible state, and these cases should be handled quietly instead of crashing.

The toolbar update loop sets each button's Enabled state case by case. For "Publish" it only sets the state when bg is not null, so with no blog the button keeps whatever state it had last. The "Stop" case is similar. It reads DocList.SelectedTab.Control and calls GetType() on it without checking for null, and a tab that is neither Controls.WebBrowser nor BlogBrowser leaves the button untouched. I am adding explicit else branches that disable both buttons. For Stop I am also guarding the type lookup, so a null control falls through to disabled. Probably a tab with no control is rare, but GetType on null would throw. The other file's Synchronize and Refresh handlers are getting the same null guards, so this file should match.

Browser_ProgressChange divides progress by progressMax with no check. A progressMax of zero gives a division by zero, which as doubles becomes infinity or NaN, and casting that to short gives garbage. The browser also sends a negative progress value when navigation ends, which would produce a negative percentage. I am clamping both cases to 0 rather than trying to interpret them. That also means a finished navigation clears the indicator.

The two RSS tree handlers check only for a null SelectedNode, then call node.Tag.ToString(). A node with no Tag, perhaps a grouping node, throws at that point. I am extending the early return to cover a null Tag as well.

Tests should cover these cases:
- Publish is disabled when there is no blog.
- Stop is disabled for an unrelated tab type and for a null control.
- Progress is 0 for a zero progressMax and for a negative progress.
- 512 of 2048 still gives 25.
- Selecting a tagless RSS node returns without throwing.